The generated controller for the DynamicMyCompanyProfile table, and several sibling generated controllers in the CompanyProfiles and Operations areas, start with long lists of using directives. Most of them are unused, and a few appear twice, such as Fenlalio.CommonLibrary.Common.Logging. This adds noise, produces duplicate-using warnings, and makes these assemblies look as if they depend on Community, Billing, Maps, Email and ReferenceData client namespaces they never touch. I want each file to import only the namespaces it actually uses. The code should build as before and behave exactly the same.

The controller for DynamicMyCompanyProfile opens its namespace block with a large set of imports. They pull in Fenlalio metadata, rendering, encryption, localization and Maps namespaces, most of AlneDex.Services.Community.Common (Company, Member, the Authorization subtrees, Geography, Telecommunication, RecordsGroup, RecordsJournal, Relationships, NotificationsEngine, Billing, Analytics, Presence), plus ReferenceData client controllers and models. Several appear more than once. Fenlalio.CommonLibrary.Common.Logging, Fenlalio.CommonLibrary.Services.Common and Fenlalio.CommonLibrary.MvcLib.Subscription.Contracts are each listed twice, and the compiler flags those repeats. The file looks like template output that imports a fixed superset whatever the controller needs, and the other generated controllers here have the same problem.

I plan to keep only the namespaces the body actually resolves types from. In this file those are the MvcLib Expressions, ViewElements, Controllers, Elements, Triggers, TreeModel and Helpers namespaces. Also kept are Services.Contracts, Validation, Common, Exceptions, MvcBase, Collections, Fenlalio.CommonLibrary itself, the Translator, ReferenceData and Directory service contracts, AlneDex.Services.Community.Contracts, the CompanyProfiles Models namespace, HtmlAgilityPack, System.Web, System.Web.Mvc, System.Collections.Generic and the two System.Xml namespaces. Every other directive goes. I considered rewriting the header as a tidy sorted block, but that would move the lines that stay and make the generated layout harder to compare against the template. So I delete the unused directives in place and leave the blank spacer lines the generator emits between them. The result is easy to check line by line.

Because C# reports a missing namespace at compile time, most mistakes will show up as build errors rather than silent changes. The cases I have to watch are extension methods and attributes. A namespace can look unused when it only contributes an extension method or an attribute class, so for each removal I need to confirm nothing in the body resolves through it. A subtler case goes the other way: if two imported namespaces both supply an extension method with the same name, dropping one could change which overload binds. That would still compile but behave differently, so I want to check that no such pair exists among the removed namespaces. Removing imports cannot add new ambiguities, so that direction is safe from a build standpoint.

The same cleanup applies to the sibling generated controllers in CompanyProfiles and in Operations. There I drop namespaces such as the SOA parameter and binding namespaces, LogHandler, ObjectFactory, the ReferenceData Mvc.Ref components, and the Community Directory models and commands, keeping only what each file uses. These files are generated, so whether the template that emits these headers needs the same trimming still needs a look. Otherwise the next regeneration will probably bring the full list back.

There is also a project-level consequence. Once no file imports certain namespaces, some assembly references in the MVC projects may no longer be needed. I will not remove references in this step, because other files in the same project may still use them and that is a separate decision.

For verification, the solution has to build cleanly with no new errors and with the duplicate-using warnings for these files gone. There is no behavioral change to test directly. The useful check is that the existing tests and pages exercising the DynamicMyCompanyProfile controller and the other touched controllers still pass and render the same as before. That would catch any overload-resolution shift from the extension-method case.